Several local names in the meter-data code are misleading. The lambda that finds the maximum current reading calls each reading a voltage reading, and the unit-scaling helper names its prefix parameter as if it only handled voltage, though current columns use it too. Readers expect names that say what the values are, and nothing in behaviour should change.

The current-unit logic takes the maximum over `_ActiveMeterData.CurrentChannelData` with a lambda parameter named `voltageReading`. That reads like a copy of the voltage block and makes a reviewer wonder whether the wrong channel list is being used. It isn't, since the collection is the current data, so only the name is wrong. `ApplyUnits` has the same kind of problem. Its doc comment already says current columns call it, yet its parameter is `voltageUnit`. It receives a metric prefix such as "k" or "m", so `unitPrefix` describes it.

I am renaming these in place rather than splitting `ApplyUnits` into separate voltage and current versions. The scaling is the same for both, and two copies would drift apart. Both renames are local: a lambda parameter and a private method parameter. No caller should need to change unless one passes that argument by name, which is worth a quick search. The same sweep also fixes similar stray names in other files. Existing tests on unit selection and scaling should pass unchanged, because the behaviour stays the same.